When a share save ends, the temporary upload copy of a new file is deleted in three places: after a successful upload, after a cancel, and after the drive refuses the upload. Each place has its own copy of the cleanup logic and its own comment. The code repeats itself, and the three paths could drift apart. One could start deleting files that were not created here, or stop ignoring a failed cleanup. I want all three endings to clean up the same way, with no change in behaviour. The explanation should also cover every case, not only the refused upload.

Today the refused-upload path calls `DeleteUploadCopyAsync`. That helper deletes the folder of `tempPath` only when `IsNewFile` is set. It swallows `UnauthorizedAccessException`, `IOException` and `DirectoryNotFoundException`. The cancel path does the same work inline in its finally block, after resetting `IsSaving` and `IsCancelling`. There the `IsNewFile` check sits outside the try. The success path also does it inline, after `LoadSharedData`, with the check inside the try. Both forms behave the same: the check cannot throw, and both catch the same three exception types. So the inline blocks are copies of the helper, and each carries its own comment. The helper's summary and catch comment still talk only about the refused case and "the notice".

I'll replace both inline blocks with a call to `DeleteUploadCopyAsync(tempPath)`, keeping each call in the same spot. On the cancel path it stays in the finally block, after the flags are reset and before the close-on-Cancel logic. On the success path it stays after the share data is loaded, so the link is shown before cleanup starts. Changing the helper to take a flag or a path source isn't worth it. All three callers pass the same `tempPath`, and `IsNewFile` is the shared guard. The comments move into the helper. The "never remove a file not created here" note goes on the `IsNewFile` check. The summary and catch comment are rewritten to cover done, cancelled and refused, and to mention both the link and the notice.

Tests should check that on success, on user cancel and on refusal, the copy's folder is deleted for a new file and left alone otherwise. They should also check that an `IOException` or `UnauthorizedAccessException` during deletion does not stop the save from finishing. On cancel, closing should still happen only when the user pressed Cancel.